The order-received view model no longer compiles against the current shared libraries. Several names it uses do not resolve. These include enum values for price VAT mode, barcode type, synchronisation state and unit movement type, the way `FindItem` returns its list, and a number of namespaces that it imports but that are not namespaces (or do not exist). The screen should build again while keeping its current behaviour. Prices from the price engine should still be set without VAT, weight barcodes should still set the amount in grams, and new items in incremental mode should still count as verified on add.

The view model pulls in a long list of `using` directives. Some of them name things that do not resolve as namespaces. `Solletia.OBERON.Stock.StockCards.UnitInfo`, `IXVOTRO.AppEngine.AppConfiguration.SearchSettings` and `Solletia.OBERON.Devices.Barcode.BarcodeCommon` are types, not namespaces, so they need `using static`. Others point at namespaces this file never uses, such as shipping and business partner pages, stock card detail, the message box and the scan-by-item pages. I will drop those. `OBERONServiceGen2` is used for exactly one type, `ResultValueOfRecordBaseInfoV1UucvcE`. I will qualify that type in place rather than import the whole namespace, because it probably carries names that could clash with the domain types here.

Most of the remaining breakage comes from member names that no longer match what the libraries expose. In the price-engine branch, `DocumentItem.enm_Price_UserInput_VATMode.VAT_NotIncluded` becomes `set_price_WithoutVAT`. The companion view model's switch, once updated, treats `set_price_WithoutVAT` as the without-VAT price path, so the meaning is the same. Balance barcodes are now `enm_BarCodeType.WeightCode`, and that name appears in two places: the amount-from-weight logic in the new-item path and the decoded-barcode handler. Both must change together, or the weight gets stored but never applied. Two more names change. The supplier stock card list asks for `enm_UnitMovementType.Incoming` instead of `Input`, and the incremental-mode check for a freshly added item compares against `enm_SynchroState.NotSent` instead of `New`.

`NotSent` is the one rename I need to think about. `New` clearly meant "just created", while `NotSent` describes sync state. I have to confirm that an item created through this path actually starts out as `NotSent`. If it does not, the auto-verify step (`AmountVerified` set to `Amount_Unit`, `AmountVerifiedIsSet` true) silently stops running. It also probably fires for an item that was edited and is pending upload. That item is the same object, so it is likely acceptable, but it still needs a look.

`FindItem` now takes its result list as `out` rather than `ref`. The caller still creates `tmp_List` first. That is now redundant but harmless, and I will leave it to keep the change small. In the amount-verify property setter, the notification for `AmountToVerify` moves from `nameof` to a string literal. `nameof` does not compile unless the property resolves in scope, and it probably does not resolve in this class. The string keeps the binding notification working either way. The drawback is that a later rename will not be caught by the compiler, so I will keep the comment next to it that explains why the notification is raised.

Other files move with this one. The companion view model has to map VAT modes and `enm_PricesRounding` values (`Decimal_0`, `Decimal_1`, `Decimal_2`) and import `AppNavigation` statically. The page code-behind drops its dead imports. It passes the error priority to `TrackError` as a plain number, because `EPriorityCodeError` is no longer referenced. It also builds its list and verify-popup templates in code after `InitializeComponent`. The partial page class loses its duplicate parameterless constructor and the `XamlCompilation` attribute.

Once it builds, a test should pin down the behaviour rather than the names. Picking a price with and without a discount should store it as a without-VAT price, and the discount path should keep `Discount`. Scanning a weight barcode with non-zero grams should set the amount in "g", and zero grams should leave the amount unchanged. A newly added item in incremental mode should be fully verified. A popup search should still return matching document items through `FindItem`.